The new document and chart code wants to call several general helpers as if they belonged to the value: showing an exception in a message box, clamping a value between bounds, turning an array into a vector, and making sure a file path's folder exists. Today they only work as static calls with the value passed first, which makes call sites clumsy. They should also be callable on the value itself, and existing static calls must keep working.

These helpers are plain static methods in the WelviMex.Basic helper class, probably HeMe, since other code calls HeMe.ExceptionMessageBox and HeMe.NewVect2. ExceptionMessageBox (both overloads), Bound<T>, CreateVectFromArray<T> and EnsureFolderInFileNamePath all take their main subject as the first parameter. I cannot add instance methods to Exception, string, arrays or the comparable types. So the cheapest route is to mark that first parameter with this and make them extension methods. That lets the new code write fileName.EnsureFolderInFileNamePath(), ex.ExceptionMessageBox(...) and lut.CalcMDimIndex(i).CreateVectFromArray(). The bodies stay as they are, and every existing static call still compiles. The class has to be a non-generic, top-level static class for this, and I still need to confirm that.

Bound<T> now shows up on every type that implements IComparable<T>, including int and double. That is acceptable, but lower is still returned first when lower exceeds higher. A null exception behaves as before, because ex.Message is read either way. One call site no longer names ErrorDialog.ExceptionMessageBox and already points at HeMe. Tests should check that Bound clamps below, inside and above the range, that CreateVectFromArray keeps the array's length and values, and that EnsureFolderInFileNamePath creates a missing folder.